The codebase has a set of misspelled identifiers that keep spreading. The ISO parser class and the merger's field that holds it use "Prase" for "Parse". The merge and single-file entry points use "Excute". The material-table constants and the method that sets the table width use "Metrial", and the connect-drawing constant is spelled "Connnect". These names are hard to search for and look careless in public members. I want them spelled correctly across the project, with no change in behaviour, so the code reads cleanly and new code stops copying the mistakes.

The parser class in the Utilities namespace is spelled PraseISODxf. Everything that touches it carries the same misspelling. The merger holds it in a public property named m_PraseISODxf. In this file, GetLeftZoomScale takes a parameter of type PraseISODxf, also named m_PraseISODxf, and reads its zoomScale, is_Left and isorangeBox throughout. Near this are other misspellings: ExcuteMerge/ExcuteSingle on the merger, MetrialTableStr, MetrialStr and ConnnectDrawingStr in ConstVar, and SetMetrialTableWidth. Nothing is broken at runtime. The names are simply wrong, and because they are public they get copied.

I'm doing a pure rename and nothing more. I could leave a forwarding alias or an obsolete wrapper under the old names, but these types and members sit inside this one executable's namespaces. An alias would keep the bad spelling alive and give no benefit, so I rename each one everywhere it is used.

In GetLeftZoomScale the change is mechanical. The parameter type becomes ParseISODxf and the parameter name becomes m_ParseISODxf. Every read of zoomScale, is_Left and isorangeBox inside the body is renamed to match. The arithmetic is not touched. That includes the early return when both corners of FrameStempRange are NaN, the rightmarginUV adjustment for the left-side table, the w2/h2/w3/w4 computations, the p1/p2 placement, and the final scaleBasept formula. I will check that I don't change an operator or a term while editing those long Vector3 lines.

Outside this file, these need updating together. The merger must construct ParseISODxf, type its property as m_ParseISODxf, and call GetLeftZoomScale with it. ExecuteMerge and ExecuteSingle replace the old names, including the doc comment that mentions them. ConstVar renames the string constants and SetMaterialTableWidth. The parser updates its own uses of those constants and its call to SetMaterialTableWidth. The class declaration and its constructor move to the new name, and the file probably should be renamed to match the class. I'll also fix the "Volyline" comment to "Polyline" while I'm there. The literal values must stay exactly as they are, because they are matched against drawing text. That means "材料明细表", "BILL OF MATERIALS", "材料", "MATERIAL" and "CONNECTDRAWING".

I still need to search the whole solution for any remaining "Prase", "Excute", "Metrial" or "Connnect" occurrences, in particular wherever ExecuteMerge/ExecuteSingle are invoked, probably from the form or its view model. I also need to check any reflection, string-based binding or serialized names that might refer to the old identifiers. The compiler will catch direct references. It will not catch names held in strings or XAML bindings, so those need a manual look.

For testing, the behaviour should be byte-for-byte the same. The most useful check is that the solution builds with no leftover references. Then run a merge on a known set of ISO files and confirm that the output merge.dxf matches a run from before the rename. Adaptive mode should be included so that GetLeftZoomScale and scaleBasept run for both the left-table and right-table cases. A small unit test could also confirm that the constant strings still hold their original values, since that is the one place where a careless rename could silently change matching.